Deleting a summary profile from the system menu does not work. The user selects a summary (Zusammenfassung) profile, chooses delete, and answers "Yes" to the confirmation. Nothing happens: the profile stays in the list and in storage. Graph profiles, by contrast, are removed as expected. It should be possible to delete a summary profile the same way. Its stored fields should go with it, and the list should refresh to show that it is gone. Without this, unwanted summary profiles pile up and can only be cleared by hand outside the application.

In the delete command handler of the system menu view model, the code first runs its checks. It then asks the user with MeldungFrage.meldungFrage, and on Yes it branches on the type of kommandoProfilLoeschen.uebergabeParameter. Only the GrafikProfil case is handled, which calls loescheProfilGrafik. That method deletes the profile through GrafikProfil.loescheGrafikProfil, removes its parameters through GrafikParameter.loescheParameter keyed by idProfil, and reloads lstProfileGrafik. When a ZusammenfassungProfil reaches this point, the confirmation is shown but there is no branch for it, so nothing is deleted. The existing comment even says so openly. That is the cause: a missing branch, not a failure in the data layer.

I want to mirror the graph path. I'll add a second type check for ZusammenfassungProfil and a private method loescheProfilZusammenfassung that follows the same three steps: delete the profile, delete its dependent fields, reload the list. Unlike GrafikProfil, I'm not aware of a dedicated delete helper on ZusammenfassungProfil, so I'll go through DatenbehaelterUntersuchungsdaten.loescheDatensatz. That requires importing QuaroVio.Daten.Datenzugriff.

For the profile itself I call loescheDatensatz with ZusammenfassungProfilListe and ZusammenfassungProfil, the store alias "vfpzusfasprof", and a key of idProfil on column "id_profil". For the fields I call it with ZusammenfassungFeldVFPListe and ZusammenfassungFeldVFP, passing null as the record, ZusammenfassungFeldVFP.BEZEICHNUNGXMLALIAS as the alias, and the same id and column, so every field belonging to the profile goes. I still need to confirm that loescheDatensatz accepts a null record and then deletes by key across all matching rows. I also need to check that "vfpzusfasprof" is the alias the profile is actually stored under. Afterwards lstProfileZusammenfassung is reassigned from ZusammenfassungProfil.ladeProfile(), which should raise the change notification the UI binds to, as it does for the graph list.

The two type checks are independent ifs, and a parameter can only match one of them. The comment above the confirmation should now say that either kind is deleted.

A test should pin down four things. Confirming deletion of a summary profile removes it from storage and from lstProfileZusammenfassung. Its ZusammenfassungFeldVFP rows with matching id_profil are gone. Fields of other profiles remain. Answering No leaves everything untouched.